The headless host cannot run the game's real flow. Managers and screens built in the main scene vanish when another level loads. Bot standings saved under `points2015` do not come back after a restart. The `send` console command fails for objects whose names contain spaces, such as "Game Manager". Some scene data cannot be expressed at all: the store's product list, extra components on an object, and child objects that a field refers to. The host should load the main scene the way the game expects, so that start-up, menu and save/load tests reflect real behaviour.

Today `send` splits the whole line on spaces and treats word 1 as the object name, word 2 as the method and word 3 as the argument. A name like "Game Manager" therefore looks up "Game" and fails. A line with no method reads past the end of the array. I will split the trimmed line again, dropping empty entries. Then I search from the longest possible name down: every word between the command and the last word, shrinking one word at a time until `GameObject.Find` hits. The word after the name is the method, and whatever follows is joined back into one argument, so arguments can also contain spaces. If nothing matches, or no method word remains, I print "no object in: " plus the line instead of throwing. If both "Game" and "Game Manager" exist, the longer name wins. That is the intended reading.

The second problem is lifetime. BuildScene creates everything and wires it, but nothing marks the main scene's roots as persistent. Loading the next level probably tears down the game manager and the UI screens along with it. Only for the scene named "main", I will pass every root Transform to `DontDestroyOnLoad` after wiring. Other scenes keep their normal lifetime. I need to check that the level-loading path really spares persistent roots.

Next, the bot points. `Serialized` currently skips any field marked `HideInInspector`. Unity still serializes such fields, so values the scene data gives for them are ignored. I suspect `points2015` falls into that group. I will stop excluding hidden fields from the list, so explicit values get applied. A hidden field with no value still should not be auto-wired to some sibling component or child, because nothing in the scene sets it. For those fields I pass a null owner into `Default`, so only plain defaults are made. I need to confirm that `Default` handles a null component without dereferencing it. Separately, the preferences manager moves the bot points from `ObscuredPrefs` to `PlayerPrefs`, probably so the value survives a save and restart in the headless run.

Scene data also needs more ways to describe things. A component's values may carry a "$components" array. Before its fields are wired, I add each named type that is not already on the object, so later wiring can find it. A GameObject or Transform field may be given as a JSON object rather than an "@name" reference. Then I create a child through `Child(owner, name)`, attach the listed components, and return the child or its transform. Finally, the data's "store" object is copied into `GoogleIAB.catalog` before the first scene is built, so the store has its product list.

One hazard is adding "$components" twice. The check for an existing component guards the values path. The child-object path adds components without that check, which is fine only if `Child` returns a fresh object. That needs a look.

Tests should pin down several points. The menu header shows "UIheader/credits: $" followed by the formatted credits. `points2015` set on a bot survives `SaveGame` followed by a fresh start. A `send` to a multi-word object name reaches the right method. A bad `send` prints the error and steps the engine rather than crashing. Manager objects survive a level change.